In the Bluetooth scan node's Evaluate method, the BluetoothClient instance is held in a one-letter variable, `c`. That makes the discovery-and-close logic harder to read and search. It should have a descriptive name, and the node's behaviour must stay exactly the same.

Evaluate reads slice 0 of scanValInp into scanVal and creates a BluetoothClient named `c`. If scanVal is exactly 1, it calls DiscoverDevices on `c`, closes `c`, and fills the id and name arrays from the results. For any other value, the else branch just closes `c`. The name `c` says nothing about what the object is. That matters in a method that also loops over devices and builds several arrays, where short names are easy to confuse.

I'm renaming it to `client`, a plain rename with no restructuring. The variable is local and used in only three places: the DiscoverDevices call and the two Close calls. Nothing outside the method depends on it, so no other code needs to change. The existing tests or manual checks for scan and non-scan input should behave identically afterwards. The only real requirement is that it still compiles, with no leftover `c` reference.